The PDF decisions this generator fills in go wrong when some data is missing. A company with no unit number (nrLokalu) gets a stray slash after the house number in its address fields. A debtor with no NIP stops filling the form partway. If the output PDF cannot be saved, the code still tries to open it in Acrobat and read it back, and that fails again. The PDF document can also stay open when filling the form throws. Missing values should produce a clean form. A failed save should be reported once, and the document should always be closed.

Three address builders in this file (F_2, P_F_02 and E_2) join street, house number and an optional unit. They guard the unit with `firma.nrLokalu != ""`. A null unit passes that test, and concatenating null adds nothing, so the result is "street 12/" with a dangling slash. The check should treat null and empty the same. `string.IsNullOrEmpty` does that and keeps the expression on one line. I will apply it to all three places. The sibling generators in the other namespaces build the same addresses and get the same fix, so the output stays consistent across decision types.

The NIP branch tests `dluznik.nIP.Length == 11` to choose between A1_15 and A1_14. A null nIP throws at `.Length`. The test seems to sit outside the per-field try blocks, so the exception probably ends the rest of the form filling. I will add a null check before the length test. A missing NIP then falls into the else branch and goes to A1_14, the same as any other length that is not 11. I will update the comment to say so. This does not change which field an 11-character value lands in.

The bigger change is at the end of the save routine. At present V3() or V2() is chosen by `formul.obowOd` against 2020-07-01 and runs outside any try. If filling throws, `pdf.Close()` is never reached. Save and Close share one try. A failed Save shows "Błąd zamykania PDF" and skips Close, and execution then goes on to launch Acrobat and call `endFile.OpenRead()`. The existing comment admits that OpenRead throws if the file was never written. One failure becomes an error dialog followed by a second, less useful exception.

I will wrap the V3/V2 call and the save in a try whose finally closes the document, so Close runs on every path. Save gets its own inner catch. It keeps the existing dialog text and then returns, so nothing downstream touches a file that does not exist. I am not catching exceptions from V3/V2 here. Those still propagate to the caller, but the document is now closed first. An alternative would be to keep going after a failed save and guard OpenRead with an existence check. That would still try to start Acrobat on a missing file, so returning early is cleaner. One trade-off is that Close no longer sits under a catch. If Close itself throws, the exception now reaches the caller instead of showing the dialog. The Acrobat failure path is unchanged and still continues to the read-back, and the comment should say so.

Edge cases: a unit that is only whitespace still gets a slash, and that behaviour stays as before. An nIP of exactly 11 characters still goes to A1_15. A template dated exactly 2020-07-01 still uses V3, because the comparison is `>=`.

Tests should pin these down. For the address, a null unit, an empty unit and "5" should give no slash, no slash and "/5" respectively, in each of the address fields. For the NIP, null should go to A1_14 and 11 characters to A1_15, and the fields after that point should still be filled. For the save, a simulated Save failure should show one error, close the document and never reach OpenRead. A simulated exception in V3 should still leave the document closed.